Two scene-building helpers each append a step to a mission's private m_Tasks list with the same reflection boilerplate. One does it for IMission, the other for IBotMission. That boilerplate should live in one place so the two paths cannot drift, and with no change to how steps are registered.

Today Waypoint<T> reads m_Tasks off IMission with a non-public instance field lookup. If the list is null it creates a fresh list and stores it through Set, then appends the waypoint. The bot step builder does exactly the same against IBotMission on the bot object. The only differences are the declaring type used for the field lookup and the owner object. I'll pull that into one private static helper that takes the owner, the declaring type and the step. It stays static and untyped rather than generic over the mission class, because the field is declared per type and GetField needs that exact type.

Both call sites switch to the helper, and each keeps returning its step. The null-list case must still create and store the list through Set on the owner. A test should check that a first step on a fresh mission or bot lands as the only task, and that later steps are appended in order.